The missile test only checks that the beetle has lost some health by the end of the missiles. It cannot tell whether primary fire or the missiles did the damage. Both weapons should be shown separately to hurt the enemy, so that a broken missile path does not pass unnoticed.

Right now the example run prints one health line, "enemy health after the missiles: X of Y". MissilesFlyToTheEnemyAndDamageIt compares X with Y. Primary fire (J) runs before the missiles, so a hit from it alone satisfies that check even when no missile lands. I want a second health readout right after primary fire. The primary-fire test should then assert that the enemy's health is under 600. The missile test should assert that health after the missiles is lower than health after primary fire. For a fixed threshold of 600 to mean anything, the beetle body needs a known baseMaxHealth of 600, so I set that where the beetle prefab is registered.

Both lines are parsed the same way, so I'll write one EnemyHealth(after) helper that matches "enemy health after the {after}: (\d+) of". The enemy could be destroyed partway through. In that case the example should print "destroyed" instead of dereferencing a null body. The regex won't match that text, so int.Parse on an empty group throws and the test fails loudly rather than passing by accident. That seems fine here. Both weapons are expected to leave a beetle with 600 health alive.